Several names in this helper code say something other than what they hold, and that makes it harder to follow. The string that builds the MEID lookup query is named as if it held the MEID itself. The query on the SA_ORDER table is named after a WIP-by-CPUID lookup it does not do. The print-quantity output parameter breaks the casing of its neighbours. The numeric check is misspelled as "Numberic". I want these names to match what they mean, with no change in behaviour, so that readers and later changes are not misled. Similar leftover names in nearby files need the same cleanup.

The code here works, but several names describe the wrong thing. In the MEID lookup, the local `vMEID` holds the text of a `select * from ..MEID where MEID_Hex = ...` statement. The MEID value itself arrives as `aMEID`. A reader who sees `vMEID` passed to `ExecuteQueryCommand` can easily take it for the identifier and not the query. In `GetSaOrderQty`, the SQL string is called `vSaWipByCPUID_SQL`, but it selects `WnID, TotalQty, PrintQty, WorkNo` from `SA_ORDER` filtered by `WnID`. No WIP table is involved and no CPUID either. The name probably came from a similar query and was never updated. The out parameter `oprintQty` sits next to `oTotalQty` and `oMsg` but uses a different casing, and its XML doc tag repeats that spelling. `IsNumberic` is a plain misspelling.

I am giving each name the meaning it actually carries. The MEID query string becomes `vMEIDSql`, which keeps the `v` prefix and says it is SQL. The order query becomes `vSaOrderSql`, matching the table it reads. The parameter becomes `oPrintQty`, and the `<param>` tag changes with it so the documentation stays consistent. The method becomes `IsNumeric`. I am keeping the existing prefix conventions (`v` for locals, `o` for outs, `a` for inputs) rather than introducing a new style. The goal is to reduce confusion, not to restyle the file. I also leave `DT_MO` and the other locals alone, because their names are not wrong enough to justify the churn.

The behaviour must stay exactly the same. I am not touching the query text, the `EscapeSqlText` call, the `Convert.ToInt32(aWnID)` conversion or the `CheckNull` defaults. The comments stay accurate as they are: a non-numeric order id still throws and is wrapped, a null id still becomes 0, and null quantities still read as 0. `IsNumeric` keeps its body unchanged. Its comment says it accepts what `Convert.ToInt32` accepts, treats out-of-range values as not numeric, and has a particular null outcome. That logic stays as it is in this pass; it is a rename only.

The rename has reach beyond this one call site. `IsNumberic` and `GetSaOrderQty` are private, so only the same class can call them. This namespace seems to be split across several files that share `mDB`, `mIf_Online` and the logging helper, so the class is probably partial. I need to search the whole project for `IsNumberic`, not just the caller in the defect-position check. For the out parameter, any caller using a named argument like `oprintQty:` would stop compiling, so that needs a look too. Positional callers are unaffected.

The same kind of cleanup belongs in the sibling files, and I am doing those together so the naming stays consistent. `lAATable` becomes `lTable`. `lAAorderName`, which actually holds the `MakeOrder` id, becomes `lSAOrderID`. `lPjAllocator` becomes `lAllocator`. `lFAOrder` becomes `lSAWorkNo`. `WSTxtFileName`, which is really the unit's FSN returned by `ConvertToSNO`, becomes `vFSN`, and the comment there is updated so it stops talking about a result file name. `ImagePath1` becomes `PrevImagePath`, and `sMothdName` is corrected to `sMethodName`. Each of these is local, so the risk is limited to missing one occurrence. The compiler will catch that.

For verification, the build itself is the main check, since every stale reference would fail to compile. Beyond that, the useful tests pin down behaviour that should not move. `GetSaOrderQty` should still return the stored `TotalQty` and `PrintQty`, return 0 for nulls, and throw on a non-numeric id. `IsNumeric` should still return the same results for signed values, padded values and out-of-range values. The defect-position check should still reject a bad area number with the same `格式有誤` message.